When several quotes are marked in the order panel and promoted together, one client blocked by its credit category can leave the data half done. Quotes promoted before the blocked one have their items changed, but their order headers still say they are quotes. A promoted item then sits under a quote header. What is wanted: the blocked quote stays a quote, and every quote promoted before it in the same run is fully saved, header included. This holds both for the credit-limit block and for the overdue block. A test should cover the credit-limit case.

Today the promote handler walks the marked lines and runs a credit check for each one. If stub.Debito is above stub.LimiteCredito, it shows "Cliente bloqueado por limite da categoria de crédito." and returns. If stub.Atraso is above stub.AtrasoPendente, it shows the overdue message and also returns. The comment beside the first check already says what that costs. The return exits the whole method, not just the loop. Items promoted earlier in the same run stay promoted, but the header update loop further down never runs for their orders. Those orders end up with items that are no longer quotes under headers that still are.

The cause is that return exits the method, when what is needed is only to leave the loop. Changing both returns to break stops the run at the first blocked client. The code after the loop then still runs, and the header update loop saves the orders already touched. I need to make sure each break sits directly inside the item loop and not inside some inner block or loop. Otherwise the run would go on past the blocked quote, which is not the aim. I also need to rewrite the comment so it says the header loop still saves the earlier orders.

I looked at two other ways. Using continue would skip only the blocked item and keep promoting the rest. That is a bigger change in behaviour: the user would get a stop icon and the run would still carry on, possibly showing several messages in one click. Checking every marked quote before promoting any of them would also fix the data. But it reorders the method more than the bug needs. Break keeps today's rule that the first block ends the run and fixes only the missing save.

On edge cases: the overdue check has the same shape and the same flaw, so it gets the same fix, although the test covers only the limit path. If the very first marked line is blocked, nothing has been promoted yet. The header loop then has nothing new to save, which should be harmless, but I want a look at it to be sure. The test also depends on 990002 being handled before 990003. That probably follows the grid order by order number, but I should confirm it, since the test would not prove anything if the order were reversed.

The test builds two quotes for client 1. Quote 990002 is set up as paid at sight with a 50 instalment due today. Quote 990003 is a copy with a single 20000 instalment due in 30 days, which per the setup's note is above client 1's 10000 limit. The test opens the panel and switches to the quote tab. It marks every line with PedidoId at or above 990002, fires CmPromoverOrcamento_Click, and expects the "Cliente bloqueado por limite" message.

After that it checks three things. The type of item 9900021 is no longer "C". The header of order 990002 has the same type as that item. Order 990003 still has type "C". The second check is the one that fails today, because the header is never updated. Cleanup deletes everything belonging to 990003, including PedidosApontamentos, in case the promotion wrote rows there. It runs in a finally block so a failed assertion does not leave rows behind for later tests.